When the game runs on a machine whose system language has no recorded speech, such as French, the menu speech should fall back to English, the way the text already does. Right now tests cannot check this, because the test host always boots with English as the system language.

GameHost.Boot resets the engine and sets the platform and the persistent data path, which is either the one passed in or a fresh temp folder. It then sets Application.systemLanguage to SystemLanguage.English every time. So every test runs on an English machine, and a test of the LocalizationManager speech fallback would only ever load the English folder directly. I am adding an optional language parameter that defaults to English. That keeps every existing Boot() call working as it does today, and it follows the pattern of the optional platform and dataPath parameters already there. Setting Application.systemLanguage from a test after boot would come too late, because the scenes have already loaded.

The fallback itself lives in LocalizationManager: when no clips load for the speech language, it loads the English clips and records English as the current speech language. A MenuTests case should boot with French, load MainMenu, step and run the engine, and then assert two things. The UISource clip should be the English EFLSMainMenu clip, and the menu's CanvasGroup should still fade to full alpha.